The sound tests cover gathering, building, the factory, the rocks and the gold mine, but several other sound players have no checks at all. These are the recycling truck, the trash heap, the robot platform, the launch pad with its terminals, the lever, ambient point sounds like a waterfall, and the fuel can that plays a sample on hover. A regression in any of them would go unnoticed. I want tests that start a level with each of these in place and confirm that the right clip plays, at the right volume, at the right moment, and then stops.

Today the sound tests keep their own private `Until` helper. It steps `play.Do("wait 0.1")` until a condition holds or the time budget runs out, with a default of 15 seconds, and then returns the condition. That works inside this class, but the hint tests I also want to write need the same polling, for example to wait for the truck to finish before the trash hint shows. Copying the loop into each test class would be worse than giving `Play` itself an `Until(condition, seconds)`, so I'll move the helper there and turn every `Until(play, ...)` call into `play.Until(...)`. The arguments and the 20-second override on the mine stay as they are. I still need to confirm that `Play` keeps the same 0.1-second step and 15-second default, so that existing timings don't shift.

For the new scenes I don't want to rebuild levels that already exist. `GatherVariantTests.Trash` already sets up the recycling truck and a heap of trash, and `SpecialVariantTests.Platform` sets up a two-worker robot platform. Both are private, so I'll make them internal and stack an extra `play.Piece` on top that only attaches the sound players through `Level.Sounds<T>`. Importing `Build` statically gives me `Add`, `Obj` and `Sound` for the pieces I have to create by hand.

The launch pad and the lever are both `DoSomething` actions with different sound players. A small private `Action<T>` helper covers both. It places the object at a given x, gives it a collider so clicks land, routes it to W1, and sets a 2-second duration and a need for one worker. The pad then gets two terminal children, one moved 8 units away, so I can hover over the far terminal and check that its separate `terminalSource` plays at full volume there.

For the trash test, the truck's loop has to be playing "onMoveSound" right after the level starts. The heap has to stay silent until the truck is `done`, which gets 10 seconds. After a click it plays at 0.8, falls below 0.4 when the pointer moves to the gold mine, and stops once cleared. The platform test invites two workers and expects "onCloseSound" at 0.8. The pad test checks that the terminal sound stops and that the pad's main source ends on "compliteSound". The lever test checks that it plays while working and is silent once its `DoSomething` is done. This last one matters because the sound must not outlive the action.

The ambient test builds a looping waterfall with `minVolumeZero` and a max distance of 4. Hovering over it should give the full 0.5, and hovering over the distant gold mine should give exactly 0. The fuel can should leave `SamplePlayer.Instance.aSource` silent after a 2-second wait and start it only when hovered. That separates "plays on hover" from "plays on its own".

The edge cases are mostly about timing. Volume checks come after a short wait so the player's fade has a frame to settle. "Stops playing" is polled rather than checked after a fixed wait, except after a dismiss, where the check follows a 0.3-second wait. Every test ends by asserting that no "Exception" appears in the log, because a sound player missing a reference fails there and not in an assertion.